Reading a document's metadata does not mirror how it is written. The writer builds the file location from an info directory plus a file name, but `StaticXml.GetMyData` treats its one argument as the full file path. Callers therefore have to assemble the path themselves, and it may not match what the writer produced. A malformed root should also not leave the file open. Reads should locate exactly the file the writer created.

Today `GetXMLWriter` joins `PathToInfoDirectory` and `XMLFileName` with a hard-coded backslash. `GetMyData` takes only `PathToInfoDirectory` and hands it straight to `XmlReader.Create` as the file. Despite its name, that argument is a file path, and readers and writers disagree about where files live. The cure is to give `GetMyData` an `XMLFileName` parameter and join both sides the same way. I use `Path.Combine` in both places rather than copying the backslash into the reader, so the separator is not hard-coded and the two sides cannot drift apart.

There is a second problem. When the root is not `mydata`, `ReadStartElement` throws before `Reader.Close()` runs, so the file handle leaks. Wrapping everything after creation in a `using` block closes the file on both the normal path and the exception path. The XmlException still reaches the caller. A missing file still returns null from the catch around `XmlReader.Create`. Every caller of `GetMyData` has to change to pass a directory plus file name, and that still needs a look across the project.

The tests must stop writing a bare temp file. Instead they should create a temp directory with a mydata.xml inside it. They should pin down three things: properties are read from the combined path, a wrong root throws XmlException, and asking for a file name that does not exist in an existing directory returns null.